Every Tar test in the services suite has to build the viking and the level bounds by hand. It also has to re-wire the status panel's icons after the level has loaded. The player tests carry their own large viking builder with the same kind of setup. This duplicated scaffolding drifts between suites and hides what each test is really about. The wanted outcome is that loading a level scene in tests already produces the hero, the bounds and a wired UI, the way the real level scene holds them. Then individual tests only add what they specifically check.

The services test helper `Tar` runs the level through `LevelManager.RunLevel`, firing a `holds` callback when the level's scene is built. It then plays five seconds and loops over `UIManager.Instance.StatusUI` to call `Scenes.Wire(icon, 1)` on each `StatusPanelIcon`. The reason given is that the icons sit a level deeper than the host wires. Separately, the file has its own `Viking()` helper. It activates a `LevelBounds` collider and places a `VikingDeath` with a handful of sibling components. Tests call it inside the `holds` callback. The player tests hold a much bigger `BuildViking` with prefab patching for the thought cloud and sample item. That kind of per-suite scaffolding is what I want to pull into the shared scene setup.

The prefab patching moves into `Scenes`: the thought cloud, sample item, tap pointer, bubbles and answer. The viking and UI wiring then probably come from the level scene build itself. That leaves `Tar` with no icon wiring of its own, and no `Viking()` helper is needed. `Level1ReportsStraightToActionThenFirstDeathOnce` then only places `AchievementsLevel1` and reads `SceneManager.vikingDeath`. The other way would be to keep `Viking()` and fix its component list. That keeps duplication across suites and gets out of sync with the player tests.

The one wrinkle is `GodModeIgnoresDeath`. It used to set `iddqd` on the viking it built inside the callback. Now the viking comes from the scene, so I set `SceneManager.vikingDeath.iddqd = true` after `Tar` returns and before `Die`. The tests should still pin down two things. Level 1 reports one first death after boiling tar. God mode keeps the viking alive with nothing reported.